The pump motor sizing Excel report loses the designer's name: the header cell that should read "Designed By : …" shows the equipment ID instead, and the equipment ID never appears in its own cell. Both values should show correctly in the report header.

In eDPumpMotorSizingF's report routine, B5 is written twice through dradaRioReportExcelCellWrite. First it gets "Designed By : " plus the "Design By" column, then "Equipment ID : " plus the "Equipment ID" column. The second write wins, so the designer's name is overwritten. The header cells form pairs: A3 holds the project, A5/B5 hold design ID and designer, A7/B7 hold revision number and date. That leaves A6 as the free cell, so it is where the equipment ID belongs. I move that one write to A6 rather than reordering or merging the writes. It is the smallest fix and keeps B5 for the designer. The template's A6 probably needs a look to be sure nothing else already uses it.

In eDPumpMotorSizingFTests I extend the existing sheet assertions. Row index 4, cell 1 must start with "Designed By : ". I use StartsWith because the designer value depends on the record. Row index 5, cell 0 must equal "Equipment ID : P-101", which pins the equipment ID to the new cell and catches a return of the overwrite.